Editing an existing template's metadata fails validation when its stored ID or display name has leading or trailing spaces. The template's own values count as already taken, so it cannot be saved. Editing a template should never treat its own ID or display name as a conflict, whatever its whitespace.

In the CreateTemplateMetadataWindowViewModel constructor, _templateIds and _templateDisplayNames are built from every local template's Id and DisplayName, lower-cased and trimmed. When metaData is passed in for an edit, its TemplateId and DisplayName are then removed from those lists, but only lower-cased, not trimmed. A stored value such as " abc " becomes "abc" in the list, the attempt to remove " abc " finds nothing, and the template's own ID is left behind. The dialog then reports the ID as already in use. The display name fails the same way when it has surrounding spaces.

The fix is to remove the values in the same normalised form the lists hold: ToLower().Trim() on both. I could instead stop trimming when the lists are built, but other code probably relies on comparing trimmed names. The comment above the constructor also needs updating, since it currently describes the mismatch.

A test should build metadata whose TemplateId is padded with spaces on both sides and whose DisplayName has a trailing space. It should then assert that a new view model built from that metadata reports IsMetadataValid as true.